The new payment engine code has no way to report that there is no EMV transaction pending. It also cannot call `ToTlv` on a tag dictionary as a method, e.g. `tags.ToTlv`. It needs both so it can record a "nothing to decide" card outcome and write tag dictionaries as BER-TLV in the fluent style the rest of the engine uses.

The outcome enum in xEMV ends with HostDeclined, FailedToConnect and StandinProcessing. Every member describes something that happened to a transaction. Nothing means "no EMV transaction is pending," so a caller in that case would have to borrow a member that implies a host or card result. I am adding NoEmvPending at the end of the enum. Appending keeps the existing members' numeric values unchanged, which matters if those values are stored or compared anywhere; that still needs a look. Switches over the enum should probably gain a case for the new member.

ToTlv is a plain module function that takes a solvodexDictionary. Marking it with the Extension attribute lets callers write tags.ToTlv, and existing ToTlv(tags) calls still compile. This matches the extension helpers being added alongside, such as NzDec, ToBytes and F. The function body and its unsorted enumeration order stay the same. A test should confirm that tags.ToTlv returns the same string as ToTlv(tags).